When writing the enable settings for all NVRs, the code does not check whether the preceding read of the NVR configuration block from the panel succeeded. If that read fails, the panel's whole NVR configuration block is overwritten with a buffer that is empty apart from the enable bytes. A failed read should instead report the error and stop without writing anything, as the single-NVR path already does.

In the all-NVR branch I call read_d_d into bBufferTotale and store the result in bErrore, but nothing looks at it. The loop over general.MAX_NUM_NVR then sets each enable byte, and the buffer is written back. When the read fails, the buffer is still all zeros except for those enable bytes, so the write erases the rest of the NVR configuration on the panel. The comment above the read already says so. The single-NVR branch further down handles the same read correctly: it aborts before writing, and its comment points out that the all-NVR branch does not.

I want the two branches to behave the same way, so I'll use the pattern the error paths probably already follow. If bErrore is nonzero, I call MessaggioErrore(bErrore, 0), hide pb1, and return false before the loop runs. Retrying or merging partial data would be more than this needs, and a partial write is exactly the harm I'm trying to prevent. I'll replace the outdated comment and change the single-NVR comment from "unlike" to "as in". A test should fake a failing read and check that no write happens, that the method returns false, and that the progress bar is hidden. A successful read should still write the block with the enable bytes set.